When the approval configuration XML has Patch elements directly next to each other, every other patch is silently skipped, so its group approvals are never counted or applied. Every Patch element in the file should be processed, whatever the whitespace or layout between elements.

The loop walks the downloaded file with an XmlReader and calls Read() at the top of every iteration. When it finds a Patch element, it hands the reader to XmlDocument.ReadNode to load the patch subtree. ReadNode leaves the reader on the node right after the element it consumed. The next Read() then steps past that node. If the next sibling is another Patch element with no whitespace between the two, that Patch is never looked at. This explains why only some patches go missing.

I'll track whether the reader has already moved forward. After ReadNode I set a flag, and the loop condition skips Read() when the flag is set. The loop body clears the flag first thing, so later iterations behave as before. I'm choosing this over rewriting the loop around ReadToFollowing, because it keeps the rest of the element handling unchanged. A test should feed back-to-back Patch elements, both with and without whitespace between them, and check that every patch's groups are counted.